The first serialisation pass misidentifies which object a collection belongs to. When an object's collection holds another collection that was begun without an object of its own, ending that inner collection reports the enclosing object. This can miscount references and put anchors or aliases in the wrong place. Only a collection begun for an object should report it. Any other collection should report none.

Pass1Sink keeps a stack of objects begun with BeginObject. EndCollection answers with whatever sits on top of that stack whenever the stack is non-empty. That is only right for the collection that directly serialises the object. A nested collection with no object behind it, such as an inner list emitted while writing an object's members, ends while the outer object is still open, so it wrongly gets that object. I could instead push a placeholder for every plain collection, but the sink does not see those begin calls in a way I can rely on. Recording the emitter's NestingLevel next to each object when it is pushed is simpler. EndCollection then returns the top object only when the current level is exactly one deeper than the recorded one, and null otherwise. EndObject still checks identity through the pair's Key, so its unbalanced-object error is unchanged.

The doc comment for EndCollection needs to say null means "a collection begun without an object", not "outside serialisation". This probably ties in with the scanner, which now reads properties alone after a sequence indicator as it does after a key. Tests should cover an object whose collection contains a plain nested collection, checking that the inner end returns null and the outer end returns the object. They should also cover two directly nested objects, each of which must still be matched to its own collection.